When multicast socket setup fails partway through `Init`, the error is logged but `Init` can still report success. This happens if `base.Init` already succeeded. Callers then treat a broken socket as ready. Any caught failure should make `Init` return 0.

Right now `ret` is assigned from `base.Init()` at the top of the try block. The remaining setup, such as assigning `SocketBase.ConnConfig` and the later socket work, runs after that. If a `SocketException` or any other exception is thrown after `base.Init` returns, both catch blocks only log through `FenroDex.LogException`. `ret` then still holds the base result, which is probably nonzero and read as success. The existing comment even states this behaviour, so it needs rewording to say that `Init` returns 0 on a logged error.

Wrapping the whole method in a flag or rethrowing would change the contract for callers. Those callers probably expect a return code and no exception. I set `ret=0` in both catch blocks instead, which keeps the swallow-and-log style intact. Callers that check for 0 still need a look to confirm they handle failure. A test should force a throw after `base.Init` succeeds and assert that `Init` returns 0.